The BookedSales test and the work order archive test each carry their own copy of the same dialog handler, which answers the Periode key's period prompt with March 2001. I want one shared handler so the two tests cannot drift apart when the prompt changes.

Right now the BookedSales test sets MainFormHost.OnDialog to an inline lambda. The lambda checks whether the form is a GlobalFormLib.SelectFromToDates. If it is, it sets dtpListStartDate to 2001-03-01 and dtpListSlutDate to 2001-03-31, sets DialogResult to OK and returns true. For any other form it returns false. The work-order archive test in WorkOrderTests has an identical lambda. If the prompt's control names or the wanted period ever change, both copies would need the same edit, and nothing keeps them in step.

I'll make a single internal static method on WorkOrderTests, March2001, that takes a Form and returns bool. WorkOrderTests assigns it directly, and the BookedSales test refers to it as WorkOrderTests.March2001. It has to be internal, not private, so the other test class can reach it. Its behaviour matches the lambda exactly, including returning false for forms it doesn't handle, so both tests should keep passing with the same expectations.